ItalicStyle exposes its character widths, default name, ascent, descent and spacing as read-only properties. The base font contract it overrides probably expects methods. That mismatch stops the class from building or from being called like the other font styles. The values must stay exactly the same.

Right now ItalicStyle overrides GetCharWidths, GetDefaultName, Ascent, Descent and Spacing as properties with getters. They return LookupTables3.atdl, the name from StringResolver.Decode(-75598717), 0.805f * FontSize, -0.25f * FontSize and 0.0f. The GetCharWidths and GetDefaultName names already read like method calls. Since nothing else is being touched, FontBase probably declares these five as methods. If so, an override property cannot match them and the build fails. I still need to check the base declarations to confirm the signatures, including that Ascent, Descent and Spacing are protected internal.

One alternative is to turn the base members into properties. That would ripple through every other FontBase subclass and every caller, so I am leaving the base alone. Instead I am changing each of these five overrides into a parameterless method with the same body and access modifiers. FontSize is still read when the call runs, so ascent and descent still follow the current size. A test should build an ItalicStyle at a known size. It should then check that ascent is 0.805 times the size, descent is -0.25 times the size, spacing is zero, and the width table is the atdl table.